This source file no longer builds against the rest of the project. The object state that game objects report is probably no longer a plain integer, so the goal-progress checks that count appliances at state 2 or higher fail to compile. The colour conversion used for goal list text also no longer works when called as a method on the colour constants. The file should compile again while keeping the same behaviour: appliances still being placed or built are left out of the counts, and the list item text colours alternate as before.

Goal progress counts appliances by comparing gameObject.GetObjectState() against 2. There are two places: one bumps goalAchieved, the other bumps retrievedCount while walking the objects from SCGameObjectManager.Instance.GetGameObjectsOfEntityId. The comment says that only state 2 or higher counts. The return type of GetObjectState has probably become an enum elsewhere, and an enum cannot be compared with an int literal without a cast. I can cast the result to int and keep the numeric threshold. The other choice is to name the matching enum member, but I would need to confirm which member has value 2 and that the members keep their order. The cast keeps the exact ">= 2" meaning with no guessing.

The goal list item code sets m_DescText.color with SCDefaults.SC_LIGHT_CREAM_COLOR.ConvertToUnityColor() and SC_WHITE_COLOR.ConvertToUnityColor(). That calls the conversion as an extension method. It probably no longer resolves that way, so I will call UIUtilities.ConvertToUnityColor directly with the colour as the argument. This happens in the background-toggle branch, where index 0 gives cream and index 1 gives white, and in the reset path that forces white and index 0. The colour-to-index pairing must stay the same. I should still check the rest of the file and other callers for any leftover extension-style calls or raw integer comparisons on object state.

A test should confirm that objects at state 2 are counted and objects below 2 are not, in both counting paths. It should also check that toggling a list item switches between cream text on index 1 and white text on index 0.